Several routines each carry their own loop that copies features while transforming geometry. One of these loops, SmoothBZCopy, lets the caller choose the output geometry type. The shared copy helper in StateCopyModule does not. Smoothing, densifying, Z-flipping, snapping and affine transforms should all use that one shared path, so that fixes land in a single place and behaviour stays consistent.

CopyWithGeometryChange currently takes the input dataset, an output name, a spatial reference and a mapping function. It has no geometry-type argument. That is probably why the snapping routine, which can force a Z-enabled type by OR-ing &H80000000 into eType, went through SmoothBZCopy instead. AffineShapesCopy has its own hand-written loop too. Both are near-duplicates of the shared helper. I'll add an explicit geometry-type parameter ahead of the spatial reference, move the smoothing, densify, flip, snap and affine callers onto the helper, and delete SmoothBZCopy.

Every existing caller has to change, General_FillPolygonHoles among them. Each of these passes ActiveLayer.GetGeomType() so its output type does not change. An optional parameter would save those edits, but VB optionals have to come last, after the lambda, and that reads badly.

A test should check that snapping with bRefZ produces a Z layer. It should also check that null geometries are still written as null features, as SmoothBZCopy did. The helper's null handling still needs a look, since its body isn't in front of me.